The two-thumb slider draws its off-screen buffer in a 24-bit RGB format. The buffer should use 32-bit RGB pixels instead. Blitting 24-bit pixels to the screen needs a per-pixel conversion, and 24-bit rows are awkwardly aligned. The sibling control that uses the same buffered painting should get the same change.

In the paint path, the slider keeps a cached bitmap, TBmp. It creates it when it is null, and disposes and recreates it when Width or Height no longer match. Both allocations pass PixelFormat.Format24bppRgb. Every paint then copies that buffer to the screen, and a 24-bit source probably has to be converted to the display's 32-bit layout each time. GDI+ is generally quicker with 32bpp.

I am keeping the reuse logic exactly as it is and changing only the format at both creation points, so a size change can never bring the old format back. I am choosing Format32bppRgb rather than an alpha format because the control paints a fully opaque background, and premultiplied alpha would only add cost. The class summary mentions the 24-bit bitmap, so it needs updating too. The other buffered control has the same two allocations and gets the same edit. A test should check that the buffer is 32bppRgb both on first paint and after a resize.